The estimated-tax underpayment figures and the payments total are wrong in common cases. When there is no usable prior-year figure, the required annual payment comes out as zero, so no underpayment is ever found. The fourth cumulative period amount is also overstated: it ends up at one and a half times the annual requirement instead of equal to it. On amended returns, the total of payments and credits counts the original return's payments but ignores any refund already issued on that original return, which overstates what was paid. All three should give the correct statutory figures.

In the required-payment calculation, dc_ln3_mul_110per is set to 0 whenever dc_prior_yr_ind is not 1, and dc_min_est_tax_req takes the Math.Min of that and dc_ln1_mul_per. So without the indicator, the required payment is 0 for any positive liability, and the comment even describes this. The intent is "smaller of 90% of this year and 110% of last year" only when a prior-year figure applies. Otherwise the 90% amount should stand alone. I'll make the choice depend on dc_prior_yr_ind == 1, so the zero placeholder never reaches the minimum. I could instead set the 110% figure to something very large when the indicator is off, but that hides the meaning, and other code may read dc_ln3_mul_110per. An explicit condition keeps that value as it is.

The non-annualized periods are meant to be cumulative quarters. Period 1 is one quarter, period 2 is two, and period 3 (period1 + period2) is three. Period 4, though, adds all three previous cumulative amounts: with a quarter of 2,200 it gives 13,200 instead of 8,800. Period 4 should be period 3 plus one more quarter. Building it from dc_ln4_mul_per keeps it consistent with the other periods. Using dc_min_est_tax_req directly could drift by a cent from four rounded quarters. The annualized branch, which keeps user-entered amounts, doesn't change, and I'll correct the comment in the non-annualized branch.

For the payments total, dc_tot_pymnts_rfnd_cdts adds dc_d30_orig_taxpaid but never accounts for the refund on the original return. Money already refunded wasn't really paid, so dc_d30_orig_refund should be subtracted inside the same rounded sum. That can make the total smaller, or even negative if the original refund was large. I should check how later consumers of this total, probably the balance-due and overpayment lines, handle a reduced or negative value. The total is still fixed before the penalty, and CalDCPShipD2220 still runs after the net tax is final.

Tests should pin these cases. Liability 10,000 with the indicator off should give a requirement of 9,000, a quarter of 2,250, and periods 2,250, 4,500, 6,750 and 9,000. With prior-year tax of 8,000 and the indicator set, the requirement should be 8,800 and the periods 2,200, 4,400, 6,600 and 8,800. An amended return with an original refund should show the total payments reduced by exactly that refund. The annualized path should stay unchanged.